Saving custom field values that hold several values per field goes through a different command path than the rest of the save routine. The delete of the old rows and the insert of each current value should run through the same connection and transaction handling as every other statement in that routine, so a multi-valued save behaves like the rest of the save.

In the multi-valued branch, the code builds each command directly with new BXSqlCommand and then attaches it to the transaction by calling InTransaction(tran). It does this for the DELETE on b_ctm_{entityId} filtered by ValueId and FieldId, and for the INSERT run once for each entry in entry.Value.Values. The rest of the method probably obtains its commands through a sql helper object via sql.CreateCommand, which presumably already binds the command to the current connection and transaction. Having this branch assemble its commands by hand risks them drifting from whatever that helper sets up. I still need to confirm that sql is in scope here and wraps the same tran.

The plan is to swap both constructions for sql.CreateCommand with the same formatted SQL text. The parameters stay as they are: @valueId, @fieldId, and @{ctmColumnName}. The using blocks also stay. I'm not keeping InTransaction on top of the helper, since binding the transaction twice would be redundant and possibly conflicting. An empty Values collection still deletes the rows and inserts nothing. A test should save a multi-valued field inside a transaction, roll it back, and verify the old rows remain. It should also check that a committed save leaves exactly the new set of values.